Opening the challenge list before any challenge info has come from the server fails, because the cached challenge data is still empty. Starting a challenge round also gets no game processor. The list should open cleanly and fetch current challenges, and challenge rounds should play like stage rounds.

Right now `CommonDataCenter.m_ChallengeInfo` is null until a server reply fills it. Any code that reads it when the challenge list opens has to null-check it or it fails. I could add null checks at each reader. Instead I want the field to start as an empty `SC_GetChallengeInfo`, which is how `m_StageModeData` already starts. The list logic can then treat that fresh object as an expired period and ask the server, with no special case for "never loaded". I still need to confirm that the default values in `SC_GetChallengeInfo`, probably a zero end time, really do read as expired in that check. Otherwise the empty object could look valid and skip the server request.

Separately, `ModeFactory.CreateProcessor` returns null for CHALLENGE because only PVP, STAGE and TOUR are handled. A challenge round is a stage round, so CHALLENGE should map to `StageModeProcessor`, and the doc comment should say so. A test should pin down that `CreateProcessor(eGameModeGlobal.CHALLENGE)` returns a `StageModeProcessor`. Ideally another should check that opening the list with the default info triggers a server request.